The horizontal boss stops dodging the jumping worm partway through the fight, and the level-4 cat boss always spawns at x = 0. Players need the boss to keep dodging until the fight ends and the cat to start somewhere random.

The boss fight is driven through the test host. The behaviour I need to pin is that the horizontal boss keeps reacting with a jump whenever the worm jumps, for the whole fight and not just the first few cycles. I'll keep the worm alive with Worm.isGodMode and loop up to 120 times, stopping early once Time.timeScale reaches 0, which marks the end. Each pass waits 0.5 and taps 5 4 on every third iteration. Whenever the output contains "jump", I record Time.time. I assert the gap since the last jump stays under 6 seconds, so a dodge loop that quietly dies mid-fight fails with the time of its last dodge.

For the cat, I'll load level 4 from a save and check that Boss4/Body's x is not 0. That catches the fixed spawn point. The fix probably randomises the spawn, so a random 0 is possible but unlikely. Both cases belong in the boss test class next to the existing ones.